In the level scene classes, the "next" flow that opens RewardPopPanel has a lambda callback with a stray empty statement (a doubled semicolon) after the LoadSceneStart call. It is harmless but noisy and draws analyzer warnings. It should read cleanly in every level that repeats it, with the same behaviour.

In Lv5Scene_Weldezo4004, the next-button handler removes the button listener and plays the button sound. It then opens RewardPopPanel on PanelLayer.Front and passes an object array holding null and a UnityAction. That action calls LoadScene.LoadSceneStart("OpeningScene_Weldezo4004", "LoadingPanel", 1, 0, false, null, null, null) and then runs a bare extra semicolon, which is an empty statement. It does nothing at runtime. It is just leftover noise, and the same line was probably copied between level scripts, which is why Lv4Scene_Weldezo4004 carries the same pattern in its curStep == 1 branch.

The fix is to drop the extra semicolon and leave every argument and the surrounding GlobalData.SetInt calls untouched, in both classes. I don't want to restructure it, for example by pulling the lambda into a shared helper. That is a bigger edit than a cosmetic cleanup justifies. Other level scripts probably have the same copy and still need a look. There is nothing new to test. A check only needs to confirm the reward panel still loads the opening scene.